When reading a string's cell internal resistances from the history, the values are supposed to be the latest reading for each cell in cell order. Today they can come back in no set order within the newest record time, and older records can get mixed in. The result should contain only the most recent reading of the string, in CellIndex order, so every value lines up with its cell.

The current query selects InternalResistance from StringHistoryCellRes for one BatteryID and StringID, ordered only by RecordTime DESC. The reader loop stops once it has CellCount values. Nothing orders the cells within a single RecordTime, so the values can map to the wrong cells. And if the newest record has fewer rows than CellCount, the loop keeps reading into older records. I'll narrow the query to rows whose RecordTime equals the MAX(RecordTime) for the same battery and string, using a subquery, and order by CellIndex ASC as a tie-breaker. I prefer this to sorting in C#, because the reader only ever returns a single column, so sorting there would mean selecting more columns.

The CellCount limit and the behaviour when CellCount is 0 or below stay as they are: after one value, ++i is already at least CellCount, so the loop breaks with just the newest row. I'll update the comment to match. A test should seed two record times with cells inserted out of order and check that only the newest time's values come back, in CellIndex order. It should also check that a short newest record returns fewer than CellCount values and nothing from older times.